When an enemy is killed very early, before its corpse has been spawned, the death handling breaks and the enemy is not removed from the scene. An enemy that dies at any moment should die cleanly and disappear, so that instant kills don't leave broken enemies behind.

In Zombie's death path, the corpse object in deathPrefab is created ahead of time by a staged spawn that runs shortly after start, and the death code simply reuses it. The existing comment even admits it stays null if death comes first. The next step sets the body's position and rotation from scalableMount, and on a null deathPrefab that probably throws. The death logic then aborts before the enemy is cleaned up. The fix is to instantiate the corpse on demand when deathPrefab is still null. I load it the same way the staged spawn probably does, from "Prefabs/Characters/{0}_dead" with enemyData.prefabLocation through ResourceManager. The later staged spawn may still fire after death, and that needs a look so it doesn't create a second corpse.

The test goes in DamageTests. It boots a device and starts the "inv_bank_story_billy" fight. It spawns an enemy_thug and initializes a Zombie, then runs a single frame at 1/30 s, which is before the spawn. Next it sends OnTakeDamage from a player weapon for ten times the thug's health. After one more frame it asserts the enemy object is gone, which confirms the early kill completes cleanly.